In the import settings row, the "EDIT MODULE FIELD LABELS" button sits right up against the "Module to import CSV into" label, with no space between them. That looks cramped and is hard to read. The button should have a small gap on its left so the row reads clearly.

The import settings row is built by passing three elements to CreateRow: the module combo box, the label, and the configuration button. The button is created inline. CreateButton wraps ConfigurationButton_Click, and Bound ties its IsEnabled to PreviewEnabled. Because it is built in place, I can't set anything on it beyond what those helpers set, so it gets whatever margin CreateButton gives by default. Probably that is none, which is why it touches the label.

I'll pull the button out into a local variable before the CreateRow call, the same way moduleComboBox already gets its Width. Then I set Margin to a Thickness of 10 on the left only and pass the variable in. I'm avoiding a change to CreateButton or CreateRow because both may be shared by other rows, and a default margin could shift those too. Nothing else needs to change, since the binding and click handler stay as they are. This is layout only, so there is nothing meaningful to unit test beyond checking the button still enables with PreviewEnabled.